When the configuration has been changed and the user is asked about it before closing (general message 6), the prompt only offers OK and Cancel. The closing form expects an answer of Yes (save), No (discard) or Cancel, so there is no way to discard the changes, and an OK answer probably does not match what the form checks for. The prompt should offer Yes, No and Cancel whenever the configuration has changed. All other prompts should keep their current buttons and icons and still go through the product's own message box.

The method picks buttons and an icon from the message number. Messages 13, 15 and 19 get Yes/No with the Information icon. Messages 16, 17 and 18 get OK with Information. Anything else gets OK with the Error icon. Message 6 depends on m_oEnv.m_bConfigFileChanged. When it is true, the box shows OKCancel, so the result can only be DialogResult.OK or Cancel. The closing form probably branches on Yes, No and Cancel. That means OK never counts as "save", and the user has no "discard" choice at all.

One option is to map OK to Yes inside the caller. That would still leave no way to discard, so I'll switch the changed-config branch to YesNoCancel and leave the other branch as Yes/No. The comment above case 6 should say which button means save, discard and cancel, so it matches what the form expects. The resource text for message 6 should be checked too. If its wording talks about OK, it no longer fits the buttons.

While I'm in this file, I'll drop the using BRATEZA.UTIL directive and write BRATEZA.UTIL.CMessageBox in full at every call. The surrounding files are doing the same thing, and the probable reason is to stop the short name from resolving to some other CMessageBox. Apart from the changed-config branch of message 6, each call keeps its buttons and icon, so that part is only a change of wording. The shared CMessageBox shows over OwnerForm when one is set and not disposed, so these boxes should get the same owner as the rest of the product.

A test should check message 6 with m_bConfigFileChanged set to true and show that it offers three buttons and passes Yes, No and Cancel back to the caller unchanged. It should also check that with the flag false, message 6 still offers only Yes/No. Finally, the other message numbers should keep their existing button and icon choices.